The zoom-scaling block for the resize handles in DrainScript has messy local names. There is an all-caps ZOOM, a typo'd DefaultHEight, and width and height factors called preferredWidth and preferredheight even though they are zoom multipliers, not preferred sizes. This makes the block harder to read and maintain than it should be. I want the local names cleaned up so they say what the values are and follow normal casing. The handle sizes must stay exactly the same at every zoom level, and nothing else in the script should change.

When ScalePoints is active, the block reads panScript.CurrentZoom into a local, divides it by 100 to get a width factor and a height factor, and multiplies each by a 2.5 default. It then assigns that Vector2 to sizeDelta on all eight handles, from TopLeft through Left. The comment says that at zoom 200 each handle comes out 5 units square. The logic is fine. The trouble is only in the names. ZOOM reads like a constant, but it changes every frame. DefaultHEight has a stray capital. preferredWidth and preferredheight suggest target dimensions when they are really scale factors.

I'll rename only the locals: zoom, widthScale, heightScale and DefaultHeight, and update the eight sizeDelta assignments to use them. Every rename stays local to this block, so nothing else in the script needs touching. I'm not folding the two factors into one variable, even though they are identical today. Keeping separate width and height scales preserves the current shape and leaves room for them to differ later. I'm also not hoisting the defaults into fields or looping over the handles, because this task is naming, not restructuring. DefaultWidth keeps its PascalCase so it matches the corrected DefaultHeight and the change stays small.

Behaviour should be identical. A check only needs to confirm that the handles are still 2.5 times CurrentZoom/100 on each axis. For example, they should be 5 by 5 at zoom 200 and 2.5 by 2.5 at zoom 100. A quick compile confirms that no stale reference to the old names remains within the block.